The guild stage (guild guanka) panel shows challenge counts and the stage detail, but not who in the guild has collected rewards. Members want to see each reward claim on the panel: who took it, what they got, when, and who made the kill.

Today GuildGuankaPanel's Init only sets the static instance. Its refresh fills label_times, label_buyCost and calls detailItem.Refresh(), so the reward claim records have nowhere to appear. The controller probably exposes MemberRewardList, which still needs confirming. There is also a row component, GuildGuankaMemberRewardItem. It implements IItemValue and fills name, reward, time and a killer marker.

I'll use the existing UIItemListPool rather than instantiating rows by hand. The panel holds a UIGrid, rewardGrid, and a pool. In Init, the pool is set up with the Config.GuildGuankaMemberRewardItem prefab, 0 initial rows and the grid's gameObject. In refresh, rewardPool.Refresh runs over MemberRewardList with "SetItemValue". The prefab constant needs to exist in Config, and rewardGrid has to be wired in the panel prefab, or Init will hit a null reference. An empty list should simply show no rows. A test should check that after a kill the panel lists the claim with the killer marker set.